The second options form is wired to the wrong things. Its date field and lookup combo are built from unrelated form types rather than a date editor and a chart/context selector. Its remembered window position and size go through a helper with unclear accessors. The lookup combo is never filled with contexts when the form opens. The action button calls an unclear method on the owner instead of opening the clone-database window. The close confirmation goes through a sync-record class instead of an ordinary message box. The form should behave as an options dialog: a nullable date with a checkbox, an auto-suggesting context list, correct bounds memory, and the expected button actions.

Today `dateEditor` is declared and created as a `WishesTertiaryForm` and `lookupComboEditor` as a `WishesFormBase`. `InitializeComponent` configures them through calls like `b(false)` and `a(true)` whose meaning is unclear. It still sets `DateTime`, `NullText` and `MaxDropDownItems` and calls `BeginInit`, which belong to real editor controls. So the intended controls are a date/time editor and a combo editor. I switch the fields and their construction to `DateTimeEditor2` and `ChartSelectorCombo`, and I replace the opaque calls with named ones. The date editor gets `ShowCheckBox = true` and `Value = null`. The combo gets `AutoCompleteList = true` and `SetAutoSuggest(true)`. Ordering matters for the date editor. `DateTime` is set to 1 January 2001 first, and then `Value` is cleared. The field therefore opens unchecked and shows its `NullText`, but it still has a sensible date ready when the user ticks it.

Bounds memory is the next issue. `layoutState` is an `ImpactSummary` created at field initialisation, and `OnClosed` reads three values from it through `a()`. Those calls cannot meaningfully return a bool, a point and a size. A tracker is only useful if it knows which window it watches. So I declare `layoutState` as a `WindowBoundsTracker` and construct it in the constructor right after `InitializeComponent`, passing `this`. That way it hooks a fully built form. `OnClosed` then copies `HasBounds`, `Location` and `Size` into the static `hasSavedBounds`, `savedLocation` and `savedSize`, still before `base.OnClosed`, as it does now.

The lookup combo currently starts empty. I call `FillContexts()` in the constructor after `viewContext` and `kce` are assigned. Filling probably depends on the context, so it must come after that assignment and not inside `InitializeComponent`. I still need to check how `FillContexts` behaves if the context passed in is null, since the field defaults to null.

For the buttons, `OnLookupButtonClick` currently passes the combo text through `viewContext.kpj`. The intent is to resolve what the user typed to its master context, so it becomes `FindMasterContext`, and the result is written back into the combo text. `OnActionButtonClick` calls `kce.a()` on the owner. That couples the options form to an unclear owner method, and it depends on an owner that may be null, because the constructor guards `owner != null`. Opening `CloneDatabaseForm` with the view context and a null second argument directly does not depend on the owner at all. I should check what that null second argument means to the clone form. I choose a modeless `Show()` to match how the form is opened from here.

`OnOwnerClosing` asks a yes/no question through `SyncItemRecord.a(...)`. A sync-record class is the wrong home for a dialog, and `SyncItemRecord` is being cleaned up to named table accessors anyway. I call `MessageBox.Show` with the same decoded caption and text, `YesNo`, `Question` icon and `Button2` default. The `No` branch still sets `e.Cancel`. I leave the encoded strings and the `StringDecoder` calls exactly as they are.

A test should pin down several things. The date editor opens with a checkbox and a null value. The combo has contexts listed and suggests entries as the user types. Pressing the lookup button replaces the combo text with the resolved master context. The action button opens the clone-database window even without an owner. Answering No when the owner closes cancels the close. Closing and reopening the form brings back the saved location and size, with `hasSavedBounds` true only after a real close.